Battle report rows can only be looked at today; nothing on them can be clicked. That applies to both the stronghold (territory) report list and the per-fight rows of an arena series. Players should be able to replay the battle a row records. On a territory report that allows revenge, there should also be a revenge button that takes them straight to the attacker's stronghold details, the same as attacking from the enemy list. Arena fight rows never offer revenge. Replay must not start while an arena series is still being fought.

Right now ZhanbaoPref is display-only. UpdateShow(Zhanbao) fills the name, time and win/lose label, and UpdateShow(winner, teamcode) sets an arena fight's result. The row has initstr and actionstr fields, but the territory path never copies the report's strings into them, and it does not keep the Zhanbao itself. Because of that, a row has nothing to replay and nothing to revenge against. I'll have UpdateShow(Zhanbao) store the report and copy its initstr and actionstr. It will also show a new fuchoubtn according to z.iscanfuchou.

Huifang can then serve both kinds of row, since each kind ends up with initstr and actionstr set. It does nothing if initstr is empty or if SGManager._instance.currentPvpteam is non-null, which means a series is still running. Otherwise it calls OpenPvpZhandou(initstr, actionstr, true), so the existing battle view runs in replay mode. Fuchou needs more than the row's strings. It needs the attacker id, so it returns unless zb is set and zb.iscanfuchou is true. It then sets zhandoutype to "gongdazhudi" and targetid to zb.jingongid, and sends "getzhudiinfo" with that id. That is meant to match attacking a stronghold from the enemy list, though I still want to check that the enemy-list path sets the same fields. Reusing that flow is simpler than building a separate revenge request.

Arena rows are created in PvpTeamManager.AddZB and never go through UpdateShow(Zhanbao). So AddZB has to hide fuchoubtn itself, or the button would keep whatever state the prefab has. Tests should check several things. The territory rows' button visibility should follow iscanfuchou, and clicking revenge should open zhudixiangxiInter. Replaying a finished arena fight should enter replay mode. After that, the report view's back button should return to the main view with the rank data refreshed.